The guild screens' code is hard to read because almost every condition is first copied into a throwaway local boolean (flag, flag2, up to flag9) and then tested on the next line. In the guild donation item this pattern runs through the option-rendering method, the per-frame gem check, the donate handler and the icon click handler. It hides what each branch actually tests and clutters review of the donation rules. We want these conditions written directly in the if statements, with the donation behaviour and the explanatory comments left exactly as they are.

The donation item renders one of four options by m_index. Index 0 compares the actor's gold with array[3]. Index 1 compares diamonds with array[7]. Indices 2 and 3 look up package counts for items 210030 and 210031 against array[11] and array[15]. Whenever the player is short, the button sprite has its "1" replaced with "3" and the label turns gray. After that, num4 is computed as the remaining donations, the limit minus today's count from getDonateAmounts()[m_index]. If num4 <= 0 it is clamped to zero and the button is disabled. Each of these tests is stored in a local bool first (flag, flag2 … flag9) and the if checks the local. The update hook, juanxian and icoclick do the same.

None of these locals is reused. Each is assigned once and read once on the next line, so it adds nothing. Inlining the expression into the if is a pure readability change. The evaluation order of the calls such as getActordiamond() and getItemNum(...) stays the same, and so do the comparison operators: < for the resource checks, <= 0 for the remaining count, and == for the index checks. I have to copy each operator exactly and not "tidy" any of them. The && in the update hook short-circuits the same way in place: C_RebornQueRen.isUpdateRebornDiamondNum is read first, then m_index == 1.

One alternative would be to restructure the index chain as a switch, or to collapse the nested else-if ladder, since that is what the code's shape hints at. I'm not doing that here. It would reindent large blocks, make review harder, and mix a structural change into what should be a mechanical cleanup. The other guild classes get the same treatment. Where a flag was negated, as in `if (!flag)` with flag = x == 1, the direct form is x != 1, which keeps the early-return-style guards in those files. This file has no negated flags, so every condition moves over unchanged.

I need to keep the existing comments on the gem branch and on the remaining-donations computation. They still describe the behaviour accurately. The gem button stays clickable when short, so juanxian can show the "notenoughxuanshi" tip and open G_BuyDiamondComponent. I also need to make sure no local name collides once the flags are gone. num, num2, num3, num4, array, array2 and array3 stay as they are.

Edge cases are just the boundaries the code already has. A resource exactly equal to its threshold counts as enough. A remaining count of exactly zero disables the button. Those must behave identically afterwards. The update hook must still clear the static flag before calling show, so show runs once per flag set.

Tests should pin the observable UI state per index. For each of indices 0–3, set the resource just below and exactly at the threshold and check the sprite name and label colour. Set the donate count to the limit and one above it and check that num4 is clamped and the button disabled. Check that juanxian with index 1 and too few diamonds shows the tip and opens the purchase panel. Check that icoclick for indices 2 and 3 requests the tip for 210030 and 210031 respectively. If these pass before and after, the cleanup has not altered behaviour.